The amount formatter used to build the fixed-width journal fields is being split so that formatting an amount held as text is a separate, explicitly named operation. Every place that builds these records still calls the old generic entry point with a text amount. That includes the payment, VAT-row and VAT-total lines in the receipts posting and the similar code in the invoice import forms. All of these callers should use the text-formatting operation. The 9-character amount fields, and the 17-character account-amount-sign lines built from them, must come out exactly as they do today.

In this routine every amount field in the posting lines is built the same way. A value, either Str(importo) or Str(totaleIva) or a field of _vatRecordArrayTwo such as TaxableAmount or TaxAmount, goes through Formatting.AmountFormatter.FormatAmount with a width of 9. The result is trimmed, padded with Space(9) and cut back to 9 characters by Mid. That piece then sits between a 7-character account and a 1-character sign, or VAT code and reference, before sx_Replace writes it. All the inputs here are already text: Str output, or record fields that the string functions treat as text.

The reason to touch this is that the formatter now separates the text-input path from the generic one, and callers that pass strings should say so. I probably want to keep the generic name free for a numeric overload, or retire it. Leaving these calls on the old name would either stop compiling or quietly bind to a different overload. That could change rounding or padding in a fixed-width record the accounting side parses by position. So I switch each call in this routine to FormatAmountText and keep everything around it as it is: the Trim, the Space(9) padding, the Mid cut and the argument order. One alternative is to drop the Str() wrappers and pass importo directly to a numeric formatter. It is tempting, but it would change two things at once and risk a different rendering of the decimal part. I keep the text path so the output should stay byte-for-byte the same.

The same pattern appears in several places in this routine. There are three payment-account header branches (cash, electronic and ticket), the loop over nine VAT rows, and the VAT-total line posted to impEuro. There are also the reversing and counter lines for impFid and impAbb, where the sign is flipped against Dc, and the second block that writes the VAT code and tax amount per row. All of them move together so no caller is left on the old path.

One edge case needs care. In the per-row block, when both _stringArrayTwo(crn) and TaxAmount evaluate to zero with Val, TaxAmount may hold the deskIVA text. That value is written unformatted, padded to 9. That branch does not call the formatter, and it must stay untouched. Only the Else branch switches. Other things to keep in mind are the leading space Str adds to non-negative numbers, which Trim still removes, negative amounts, zero, and values wider than 9 characters, which Mid still truncates.

The same change is needed elsewhere. The corresponding import and posting code in the other modules builds identical 17-character headers and row fields from the same formatter, so those call sites switch too. After that I still need to search the project for any remaining callers of the old name, to be sure none binds to a different overload.

A test should pin the exact output of the 9-character field, and of the combined account-amount-sign string, for a spread of inputs: a positive amount with decimals, zero, a negative amount, a value too wide for 9 characters, and a text amount coming from a record field. Ideally it compares against the output before the switch. A separate check should confirm that the non-numeric VAT-code row still writes its TaxAmount text as it stands.